In the localization patching helper, the names do not match what the code does. The local list of every method that matches the target name is called as if it held a single method. The helper that turns an optional hook name into a Harmony slot has a name that says nothing of its purpose. Both should be renamed so readers grasp the overload loop and null-slot skipping at once. Behavior must not change.

Right now the patching routine finds the type by name and gathers every declared method whose name equals methodName into a list, yet it calls that list `method`. It then warns if the list is empty and patches each entry in a foreach, catching the exception per overload. The singular name makes the loop look odd, as if a lone target were being iterated. The helper `ContractedHook` returns null when it gets a null name, so Harmony skips that slot, and otherwise it builds a HarmonyMethod. "Contracted" hints at nothing about that. Its real job is to turn an optional prefix, postfix or transpiler name into a hook for localization patching.

I plan to rename the list to `methods` and the helper to `OptionalLocalizationHook`. I am not adding a wrapper or changing any signature, because this is a naming fix only. The helper is private static, so I would expect its callers to sit in this class, but a project-wide search for `ContractedHook` should confirm it before I rename. A test, if any, should confirm that a null hook name still leaves its slot unpatched and that every overload still gets patched.